The ActionRequired integrity status almost never appears. A component whose remaining life is less than twice the inspection interval for its corrosion risk level should be flagged. Today the check depends on the half-life cap, so short-life components under High risk slip through.

Today the status is classified from the interval that has already been capped. The comment on the rule says the ratio "depends on the half-life limit above". With that cap, RemainingLife_yr < 2.0 * InspectionInterval_yr trips only when the 0.25 yr floor applies. So the rule is effectively dead. What should drive it is the risk-based interval, meaning the interval for corrosionResult.RiskLevel before any capping. A component with about 1.5 yr of life at High risk, where the interval is 2 yr, should be ActionRequired but isn't.

I could add an interval parameter to ClassifyStatus. Instead, I keep its signature and briefly set r.InspectionInterval_yr to ClassifyInspectionInterval(corrosionResult.RiskLevel). I call ClassifyStatus, then restore nextInterval, so the reported interval and NextInspectionDate stay capped. I still need to check whether anything else in ClassifyStatus reads that field and expects the capped value. I'll also rewrite the comment. A test should build a 2.6 mm/yr High-risk case with about 1.5 yr remaining and assert ActionRequired.